The machine configuration form stamps every saved config with a hard-coded version 2. That number can drift from the format version the config class itself defines. Saved files should always carry the current format version. While here, the save dialogs carry some dead statements that should go.

When the form builds the config from the General tab, it sets cnc.Version to the literal 2. The config class is what knows its own format version. If that version is ever bumped, this form would keep writing 2, and loading code that checks the version would misread new files. I'll read the version from a constant on CMachineConfig, VERSION, so there is one source of truth. A second literal elsewhere would drift the same way, so I won't use one. I still need to check that VERSION exists and equals 2 today, so current output doesn't change.

Both save-as paths also run a bare "new CMachine();" in the middle of setting up the SaveFileDialog. The result is discarded. Unless the constructor has side effects, which I should confirm, dropping it changes nothing. In the form class, SetComboIndex can just return cbo.FindStringExact directly. A test should save a config and assert that the written version equals CMachineConfig.VERSION.